The local reader variable in the item-assembly lookup is named `xMLReader`. That casing is awkward and matches no normal C# convention. The same name recurs in several other import builders. It should read `xmlReader` everywhere so the builders are consistent and easier to scan. Behaviour must not change.

Today the builder checks that `entityRet` is non-empty. It then asks `QbXmlUtils.GetXMLReader` for an `ItemInventoryAssemblyRet` reader. If that reader is non-null, it deserializes an `ItemAssembly` from its subtree; otherwise `itemAssembly` stays null. The local holding the reader is called `xMLReader`, which is an odd mix of lower and upper case. The identical pattern appears in the inventory-site, employee, cheque, credit-card charge and credit-card credit builders. I'm renaming the local to `xmlReader` in each of those files together, so no single builder drifts from the rest.

I'm only renaming a method-local variable. The null check, the `ReadSubtree` call, the cast and the `FETCH_FROM_ACCPAC` branch stay exactly as they are. I'm leaving the helper's own name `GetXMLReader` alone. Renaming it would reach into callers beyond these builders and turn a cosmetic tidy-up into an API change. A successful compile is the main check. Existing tests that cover the found and not-found lookups should pass unchanged.